The line-deletion logic on the table order page has two misleading local names. The flag that blocks deleting a recently served line is named as if it meant "can be marked as not served". The subtotal found at the line before the selected one is called "siguiente" ("next"). Anyone reading the delete path has to work out for themselves that the block means "served recently" and that the subtotal sits before the line. The names should say what the values are. Behaviour, notifications and log output must stay exactly as they are.

In the delete path, `EsServidoRecientemente(productoSeleccionado)` is stored in `puedeMarcarComoNoServido` and then tested. When it is true, deletion stops with a warning log and an error notification telling the user to unmark the product first. So the local is named for the opposite of what its true branch does, and it is used only once. I'll test the call directly in the `if`. That removes the contradictory name and changes nothing else. The call still runs once, in the same place.

Further down, the code looks for a line at `productoSeleccionado.Linea - 1` with `Tipo == "S"` and holds it in `siguiente`. The comment already calls it the subtotal at Linea - 1, the reverse of the subtotal case, so "next" is wrong. I'll rename it to `subtotalPrevio` wherever it is used. That covers the `pedido.Remove` call and each property copied into the pending `PedidoDTO`: CodigoProducto, Nombre, PrecioUnitario, ImporteLinea, Linea, Tipo, NrTienda and Camarero. Cantidad = -1, MesaNumero, the `productosAgregados.Any(p => p.Tipo == "S")` check and the else branch all stay as they are. I want to leave the find-and-toggle logic alone, not pull it into a helper shared with the forward subtotal case, so the change stays a pure rename.

The same kind of cleanup is probably worth doing in neighbouring code: a served-toggle flag and a line counter with similar unclear names. Nothing else should be affected. A test should check that deleting a recently served line is still blocked with the same message. It should also check that deleting a line with a subtotal just before it removes that subtotal and adds one pending entry with Cantidad -1 and the subtotal's fields, or toggles an existing pending "S" entry.